Editing a valve handle type records its revision under a subtype that doesn't match the scheme the rest of the pipe data layer is moving to. Revisions for valve handle types should be tagged with the correct valve-handle-type subtype, so revision history groups and filters them consistently with other pipe objects.

The PIPE_ValveHandleTypes constructor builds a single DataLayerTrigger. It runs dbo.PIPE_spValveHandleTypeTrgUpd on Modified rows, keyed on ValveHandleTypeGUID, and passes GEN_RevisionSubType.PIPE_ValveHandleType. That table-prefixed name matches the older style still used in other classes, such as PIPE_SizeDefinition and PIPE_GeomStandardValveTypeJoins. Those classes are being moved to plain member names like SizeDefinition. Several other triggers pass subtypes that are plainly wrong for their object, such as Store, SubProject or FullNoVersion. So the subtype argument needs fixing across the data layer, and I'm doing this class together with the others.

Only the subtype argument changes. The procedure name, the Modified-only row state, the key column and mRetrieveDataUsingTVP = false all stay as they are. I won't cast an int or keep the prefixed name as an alias. The point is that one consistent subtype reaches the revision procedure. I still need to check that the stored procedure and any code that reads revisions accept the new subtype value. A test should construct the class and check that mDatalayerTriggers holds exactly one trigger. It should also check that the trigger's subtype is the valve-handle-type one and that its procedure name, row state and key column are unchanged.